The PF700VC profile wizard needs the same velocity and position curve points for its profile graph that the PF755 wizard already produces. Today the PF755 calculator cannot be reused. It is internal to its assembly, and it only accepts the PF755 step collection and step types. The PF700VC wizard would have to duplicate the whole calculation, and the two copies would drift apart. The calculator should be usable from the PF700VC wizard with its own step data, and PF755 graphs must come out exactly as they do now.

VelPosCalculator is declared internal. Its constructor takes a PF755 AllStepsInformation and a StepInfo and keeps them in m_AllSteps and m_EvaluateStep. The nested PointsList class also holds an AllStepsInformation in m_AllStepInfo, and both of its constructors take one. So the segment building is tied to one wizard's concrete types, even though what it needs from them is probably just step data and limits. The PF700VC wizard has its own AllStepsInformation and StepInfo in a different namespace, and it cannot pass those in.

I will make VelPosCalculator public and make it depend on two abstractions, IProfileSteps for the collection and IProfileStep for a single step. I will swap the field, constructor and PointsList types over to them. Making the PF700VC types inherit from the PF755 ones would not work: StepInfo is sealed in both wizards, and their parameter layouts differ. The PF755 AllStepsInformation will implement IProfileSteps directly. The StepInfo classes in both wizards and the PF700VC AllStepsInformation become partial, so the interface implementations can live in separate files. The PF700VC StepInfo gets a using alias for the calculator. I still need to check that the interfaces expose every member the calculator reads, and fill in the PF700VC implementations.

One thing stays coupled. PointsList still takes the PF755 StepInfo.IntraStepParts enum for its step-part argument, so PF700VC callers will have to use that enum. I should look at whether that is acceptable or whether the enum belongs with the interfaces. For tests, I want PF755 point lists to stay identical for a few existing profiles, and a PF700VC step to produce sensible, continuous segments from the previous step through to the next one.